In Endless mode, a clap moment shorter than the spawn wait can leave two obstacle-spawning loops running, which doubles spawns. The spawn interval also shrinks on every spawn rather than on score milestones, even at score 0. Spawning should come from a single loop, and the interval should change only when the score reaches a step.

Right now SpawnObstacle spawns, calls UpdateTimer, then waits, and it only checks isClapMoment after the wait ends. CheckClap always starts a fresh SpawnObstacle after clapTimer. If the clap moment ends before the current wait finishes, the old loop sees isClapMoment false and keeps going, and the new one runs too. Separately, UpdateTimer runs on every spawn. While score % scoreToSpeedUp is 0, including at score 0, each spawn shrinks the interval again.

I'll add an isSpawning flag that is set for the life of the loop, and have CheckClap start a new loop only if the old one has exited. Stopping the old loop would also work, but it would cut short a wait that is already running. I'll move UpdateTimer into IncreaseScore so it runs once per point, and I'll update the doc comments to match. The divide-by-zero when scoreToSpeedUp is 0 still applies.

The test sets clapTimer to 0.5 through reflection, so the clap runs from 3 s to 3.5 s and the next spawn is due at 4 s. At 3.9 s it expects score 1 and no obstacles, and after another 0.2 s exactly one obstacle.